Three bugs in player data handling. Summing the team's fight value crashes when an actor is unknown. Reloading a player's auto-sell and auto-smelt settings can leave stale quality entries. GUID type checks fail for any GUID whose server id is nonzero. All three should work correctly.

The fight value loop takes each actor from GetActor and reads fight_value straight away. The comment already says GetActor can return null for an actor the actor manager doesn't know. I'll skip null actors so they add nothing to the total instead of throwing. In the auto-sell setup, the loop only appends quality indices from the bits 0..4 masks to m_AutoSell and m_AutoSmelt. Those lists are probably either never created or kept from an earlier load. I'll create fresh lists before the loop, so GetSellAuto and GetSmeltAuto see exactly the current masks. A test should load twice with different masks and check that the lists hold only the second mask's indices.

CheckGUIDType shifts the guid right by 47 and casts the result to int. That keeps every bit above 47, including the server id above bit 52, so any GUID from a nonzero server never matches. Masking with 0x3F keeps only bits 47 through 52. A test should build a GUID with a nonzero server id and check that the type still matches.